Two problems show up in both the shared and the API-security database layers. First, IsOpen() reports a database that was never opened as open, so callers cannot tell "not yet opened" apart from "open". Second, when GetFacilityDBConfiguration hits a row it cannot read, for example one with a NULL column, the error is not written to the Logs table. It should return null and record the failure. Both layers need the same fix.

In both layers, IsOpen() checks the connection inside a try block. Before Open there is no connection, so the check throws, and the catch returns true. One of the comments even says that callers can't distinguish "never opened" from "open". I want the catch to return false and the comment updated to match. In GetFacilityDBConfiguration, the reader comes from ExecuteReader() and is never disposed. When reading a row throws, as it does on a NULL column, the reader stays open on the shared connection. The error handler then tries to write to Logs on that same connection, and the open reader probably blocks it. So the log entry is lost.

Declaring the reader with a using statement closes it whenever control leaves the scope, including when an exception is thrown, before the handler runs. I'd rather do that than add explicit Close calls on each path. The declare-then-assign form has to become a single using declaration. The test should do four things: assert IsOpen() is false before Open on both layers, insert a FacilityDatabases row with only FacIdentifier and Server set, confirm both layers return null for it, and check that Logs holds one GetFacilityDBConfiguration entry from each source, GEOShared and GEOAPISecurity.